Two gameplay bugs need fixing. The turret console takes its price even when the player can't afford it, so the credit balance can go below zero. The other shops refuse a purchase the player can't cover, and the turret console should do the same. Also, after the player clears a target with U, or a waypoint with J, the next T or G press does not reliably jump to the nearest enemy or waypoint. It should start again from the nearest one, the way it does when nothing has been selected yet.

Right now useturret.PickUpItem adds creditsToAdd to theCreditScript.theCredits with no check. When the value is negative it works as a price, and that price can push the balance below zero. The fix is a guard at the top that compares the balance with the negated creditsToAdd. If the player can't cover it, the method plays fullSound, but only if one is set, and returns without changing anything. A positive creditsToAdd can never fail that comparison, so pickups that grant credits behave as before. I'm placing the check inside PickUpItem rather than in the caller so that every path into the console gets it. The doc comment also has to change, because it currently describes the unconditional behaviour.

In targetingSystem, trgtIndexCounter resets the index to 1 only when noTarget is set, and indexCounter does the same only on noWaypoint. Deselecting with U or J clears the selection, but those flags probably don't line up with that on the next press, so T or G carries on from a stale index instead of the nearest entry. I'll widen both conditions so they also reset when selectedEnemyTarget or selectedWaypoint is null. That keys the reset off the actual selection rather than just a flag. It also covers a target that disappears some other way. The Start comment about the counter needs rewording to match.

In the tests, I'm adding "TurretConsole" to the shop loop with creditsToAdd set to -25. At 9 credits the purchase must be refused, and the expected balance after the affordable run must include the extra 25 and still end at exactly 0. In the targeting test, after U then a frame, T must select DRN-02 and G must select AmmoDepot. After J then a frame, G must again select AmmoDepot.